When the test runner exits, the background UI thread that hosts the app's windows for the tests is still pumping messages. Windows can keep painting while the runtime is shutting down, which can produce errors or flaky behaviour at the end of a run. The UI thread's message loop should end cleanly when the process exits, so nothing is drawn during teardown.

Right now `UI.Run` creates a local background STA thread the first time it is called. That thread makes a hidden `host` control, signals `ready`, and enters `Application.Run()`. Later actions are marshalled onto it through `host.Invoke`. Nothing ever stops that loop. Because the thread is a background thread, the runtime simply tears it down at exit, and until then the message loop keeps dispatching, including paint messages for any windows the tests left open. I want the loop to end before shutdown continues.

To do that, I keep the thread in a module-level field and subscribe to `AppDomain.CurrentDomain.ProcessExit` once the thread is ready. Doing the subscription inside the `host Is Nothing` branch means it happens only once. The handler posts `Application.ExitThread` to the UI thread through `host.BeginInvoke`. `Application.ExitThread` has to run on the thread that owns the loop, and `BeginInvoke` is the right call here: the handler only needs to post the exit and must not block on running it. The handler then joins the thread with a bound of 5000 ms, so a stuck loop cannot hang process exit. A test should check that the runner exits promptly after UI tests and that no window repaints or exceptions show up during shutdown.